The node's property id fields are named inconsistently: the spring id is `cpi`, but the mass and damper ids are `MassProperty` and `DamperProperty`, and none of the three is documented. The three ids should follow one naming scheme and carry a short description, so that readers know which id is which.

In StructNode, `cpi` holds the point spring property, alongside `cpj` (the local element size) and `axis`. The mass and damper ids are declared on the same line as `cpi` but under descriptive PascalCase names, which breaks the field pattern around them. I'll rename them to `cpk` (mass) and `cpl` (damper) and put one summary comment over that declaration naming spring, mass and damper in order. That comment is what keeps the terse names readable. The other option is to give `cpi` a descriptive name as well, but that would touch `cpi`'s existing uses, which I'm leaving alone here.

The rename affects the copy constructor, which copies both ids, and the attribute constructor, which sets the mass id from `mMassProperty`. The GSA node class also copies both fields and writes them in its separator-joined string. The field order there (cpi, then mass, then damper) must stay the same so the output doesn't change. Any other references probably still need a search. A test should check that a copied node keeps both ids and that the formatted string is identical to before.